After winning a normal level, going home and starting Endless mode from the map gives the wrong first wave: Endless does not begin with the first wave of its first config. It should always open with that wave, no matter what was played before in the session.

In LevelManager, the Endless branch only logs "Endless!" and calls LoadLevelData2(WaveCFs[levelEndless]). It never resets the wave position. The wave index is probably still where the finished level left it, so the endless config starts partway through or past its first wave. The fix I want is the same reset the normal flow probably uses: call ResetWayIndex() before LoadLevelData2 in the Endless branch. That beats a special case inside LoadLevelData2 or a reset on the Victory/Home path, because it covers every route into Endless, not just this one. I still need to check whether levelEndless itself needs resetting. For now I assume it is already correct.

The test plays level 1 to victory, presses Home, opens the map, picks Endless, then presses Play on ship select. It checks that no enemies exist before the first touch. Then it sends a touch and tracks the highest enemy count over 3 seconds, which should be 3, the size of the first endless wave.